The report code that formats a stay's time difference casts values that are already integers to int. This is noise that hides which conversion actually matters (truncating total hours). Tidy the formatting so only the needed conversion remains and output stays as before.

The time-difference string is built from timeDifference, which is probably a TimeSpan. It passes (int)TotalHours, (int)Minutes and (int)Seconds to string.Format with a "00:00:00" style pattern. TotalHours is a double, so that cast does real work: it truncates to whole hours and lets whole days roll into the hours field, as the nearby comment says, so a 1 day 2:05 stay shows as 26:05:00. Minutes and Seconds are already int components of a TimeSpan, so casting them does nothing. It also makes a reader think something is being converted there.

I am dropping only those two casts and keeping the TotalHours cast, because removing it would hand a double to the "{0:00}" format, which rounds instead of truncating and would change the hours shown. The output for Minutes and Seconds should be unchanged. A test should pin a stay longer than a day, such as 1 day 2:05, to the string 26:05:00. It should also cover a case with enough minutes that rounding the hours would differ from truncating them.